The exclusive-equipment snatch record panel and many other UI panels and managers send data queries and UI show/hide messages using bare integer ids such as 204, 184, 16 and 177. Nobody can tell from reading the code which data type or panel a number refers to, and a renumbering could break callers without any warning. These call sites should refer to the data types and panels by readable names that stay correct if the underlying ids change.

Today this panel's setup fires three LJMsgDtQuery messages at MsgTarget.Data: one with 204 and a QPExclusiveGetRobRecode whose Refresh is true, one with 184 and a LJDtPlayer.QPBase, and one with 16 and LJData.QPAll. All three share OnDataQuery as the callback. Later, when RePlayFightIndex is below plunder.RobRecodes.Count, it hides itself with LJMsgUIHide(177) before staging the replayed fight. Each number only makes sense if you already know the id tables. From the query parameters I take 204 to be the plunder data, 184 the current player and 16 the item config, and 177 this snatch-notes panel itself.

I'm replacing each literal with the matching named id: LJDataGlobal.IdDtPlunder, IdDtPlayerMe and IdDtCfgItem, and LJUIGlobal.IdUIExclusiveSnatchTakeNotes. I'm using the shared global tables rather than per-file constants, since other panels send the same ids. 184 and 16 show up elsewhere, and one definition keeps them all in step. Nothing about behaviour should change: the same messages go out in the same order, with the same handlers and parameters. The only risk is picking the wrong name for a number. I still need to check that each constant really holds 204, 184, 16 and 177.

The same cleanup applies across the other panels, logic classes and LJCityBoxManager that use 182, 183, 195, 76, 105, 12, 54, 2 and 77, so they get the same treatment. A useful check is a small test asserting the constant values equal the old literals. That pins behaviour and catches any mismatch.